When code in the product chooser changes which hardware item is selected, the view does not follow: the list keeps showing the old selection, and anything bound to the selected item goes stale. Setting the selection from the view model should update the bound UI.

SelectedItemInHardwareStore in ChooseProductsViewModel is an auto-property. The view can write to it through its binding, but when the view model assigns it, no change notification is raised. The binding never learns of the new value, so the list and any dependent controls stay out of sync. The class already has a notifying helper, OnPropertyChanged, and uses backing fields such as _beforeSendIsVisible and _afterSendIsVisible. I follow that same pattern: add a _selectedItemInHardwareStore field and raise OnPropertyChanged("SelectedItemInHardwareStore") in the setter. I pass the name as a string to match the existing call style rather than switching to nameof partway through the class.

Setting the value to null, for example when clearing the selection, should notify as well. I don't add an equality guard. Re-raising on the same value is harmless for a selection binding. A test should set the property from the view model and assert that PropertyChanged fires with that property name. It should also check that the getter returns the assigned item, null included.